When a training log's loss or validation loss series contains only NaN values, or is empty, loading the model view throws an InvalidOperationException and the view fails. Instead, the best-loss figures should simply be absent (null) in that case, so that models with incomplete or failed training logs still display.

Right now TrainBestLoss and ValidationBestLoss are computed by filtering NaN out of model.Log.Loss and model.Log.ValidationLoss and then calling Min. The null-conditional chain does give null when Log or the series itself is null. It does not help when the filtered sequence is empty, though. Min over an empty sequence of non-nullable double throws InvalidOperationException, so an all-NaN or empty series crashes the view model. The existing comment even documents this throw.

I could check with Any() first, or use DefaultIfEmpty. DefaultIfEmpty would report a misleading 0 as the best loss. A better fit is projecting each value to double? before calling Min, because the nullable overload returns null on an empty input. That keeps everything in the single expression and matches the null the surrounding code already produces for a missing series. I also need to rewrite the comment. Tests should cover four cases for both properties: a null series, an empty series and an all-NaN series should give null, and a mixed series should give the minimum of its non-NaN values.